In the ticket-code test, clicking OK on the unknown-code error notice is followed straight away by a wait for the next PopupCommonOk. The old notice may still count as the viewed popup, so the wait can pass on it too early. The test should wait until that notice has really closed.

Right now the test clicks "Ok" on Popup<PopupCommonOk>() after checking the text_ui_custom_register_ticket_code_error_2 body. The next assertion then waits up to 10 for Viewed<PopupCommonOk>() together with the ticket page listing "Live". If the error notice has not finished closing, Viewed<PopupCommonOk>() probably still holds for it. The second half of that condition then decides alone, so the wait says little about the later time notice. The outcome depends on timing.

I'll keep a reference to the notice, click its Ok, and wait up to 5 for notice == null (the Unity-destroyed check), with Diag() on failure. This is the same pattern as the tutorial close elsewhere in the tests. I prefer this to making the later condition check for a different popup, because it states the expected close directly and keeps that later assertion simple. The test should pin down that the error notice is gone before the time notice is asserted.